When bulk processing is run with a batch option and the run fails, for example because the batch number given belongs to a committed batch, the dialog closes on Mono straight away. The user never sees the counts or the summary that explains why nothing was processed. After a failed run the dialog should stay open and show the selected, successful and unsuccessful counts and the log. Cancel should still close it, and a successful run should still close it as before. The Process Now button and the summary also need to sit fully inside the dialog's page.

Today, when the batch option group is shown, the Process handler sets DialogResult to OK while it is still reading the options, before any transaction is processed. The comment there assumes the close is only requested and happens once the click handler returns. By that point the run has finished, and if it failed, mbFormIsGoodToClose has been set to False so that FormClosing vetoes the close. On .NET that ordering holds.

On Mono, setting DialogResult raises FormClosing at once. The veto check therefore runs before the run, while the flag probably still allows the close, and the dialog goes away after a failed run along with its summary. The Cancel handler has the same ordering problem in reverse. It sets DialogResult to Cancel before it resets mbFormIsGoodToClose to True. On Mono, FormClosing would then see the stale False left by a failed run and refuse to let Cancel close the dialog.

The simplest fix is to set DialogResult only after the run and after the flag has been decided. I'll do that at the end of the sub, guarded by ContainsOption(EAdvancedOptions.BatchNumber), so the close is still requested only when the batch option group is shown. That works on both runtimes. On .NET the close is still deferred until the handler returns, and on Mono FormClosing now sees the correct flag. I'd rather not add a runtime check or rework FormClosing: the existing veto mechanism is right, and only the timing is wrong. In Cancel, I'll reset the flag first and then set DialogResult. The comment next to the batch handling needs rewriting to explain why the assignment happens late.

On edge cases: a successful run must still close the dialog, because the flag is left good-to-close and DialogResult is then set. When the batch option is absent, nothing about closing changes. With a committed batch, the app prompts to use the next batch number instead. When that prompt is answered No, the transaction should be counted as unsuccessful, with no ProcessedDate written.

For tests, the BulkProcess helper should also report whether the dialog closed. I'll attach a FormClosed handler just before clicking Process and add "closed" or "open" after the counts and log. The existing test only reads the first three entries and the summary, so the extra element doesn't disturb it. I'll move the "specify batch" clicks into a small SpecifyBatch helper so both tests share them.

The new test seeds BATCHHEADER with batch B-1 at STATUS 1, adds one gift and processes it into B-1. The helper answers No to the follow-up prompts, so the next-number prompt is declined. The test then pins four things: the counts are 1, 0 and 1; the dialog is open; the summary contains "Transaction 1: not processed. Batch number specified is invalid."; and no LuminateTransaction row has a ProcessedDate. It also checks that GroupBox2's right edge lies within its parent's client width, so that Process Now and the summary stay visible. If that fails, the dialog's layout will still need a look.